Business timers in the idle game misbehave in three places. When the ad bonus ended before production started, the offline cycle split can yield a negative count of bonus cycles. Fast businesses without auto-collect pay nothing when collected by hand. After the app resumes, the rescheduled completion fires at the wrong moment. Cycle counts, manual payouts and resume timing should all be correct.

In the offline catch-up, cyclesWithBonus is the time from _productionStartingTime to the earlier of finishingTime and adBonusEndTime, divided by timerDuration. If the ad bonus expired before production began, that span is negative. The cast gives a negative count, so cyclesWithoutBonus, which is areWeEven minus the bonus cycles, ends up larger than the total. I clamp the count at zero with Math.Max. It can't exceed areWeEven, because timeOfAdBonusEnd is already capped at finishingTime. In collect, cash is added only when timerDuration exceeds MIN_COLLECTION_TIME. That gate is probably there because very fast auto-collecting businesses are paid through another path. But it also blocks payment for businesses without auto-collect, so I also let the payout through when hasAutoCollect is false.

On resume, excessTicks is how far we are into the current iteration. The code schedules completion at now plus excessTicks, but the time left is ticksPerIteration minus excessTicks. newStartTime is derived from newScheduledTime, so it follows the fix with nothing else to change. Tests should cover three things: an ad bonus ending before production start gives zero bonus cycles, a sub-threshold manual collect adds cash, and resuming 30% into a cycle schedules completion 70% of the duration ahead.